The Windows Forms designer code across our Master and Financia UI forms has the same one-line Mono note sitting above every check-box column's FlatStyle assignment, inside the generated initialisation blocks. It is repeated dozens of times, clutters code the designer is meant to own, and will probably be lost or misplaced the next time a form is edited in the designer. Please clear those notes out of the designer sections project-wide. The check-box columns must keep exactly the look and behaviour they have today, and the forms must still open under Mono.

Each DataGridViewCheckBoxColumn in these initialisation blocks sets its properties in the usual designer order: sometimes AutoSizeMode, then DataPropertyName, FalseValue, sometimes FillWeight, then FlatStyle, HeaderText and Name. In this file that covers isdef, isfina, PromiseItme0, PromiseItme1, PromiseItme2, payment, scottare and taxrefund. Every one of them sets FlatStyle.Flat, and directly above each of those lines is the same comment: Mono's check-box cells refuse FlatStyle.Popup and the window would not open, so Flat is the nearest look. The setting matters. The comment is the problem.

The note only makes sense once, but it appears at every column in every affected form. Designer-owned methods are a poor place for hand-written commentary, because the designer probably regenerates the body when a form is saved and drops or shuffles anything it did not write. Someone then sees an unexplained diff, or the remark ends up attached to the wrong property. The designer sections should read like generated code again.

I am not touching the FlatStyle value itself. Flat is what keeps these windows opening under Mono, so moving back to Popup would bring the original failure back. I also don't want a per-column explanation in some other form, such as a comment on the field declarations, because that repeats the same clutter somewhere else. If the reason needs to be written down, it belongs in one place outside the designer files. Whether such a place exists, or whether it should be created, still needs a look. That is separate from this cleanup.

The edge cases are about removing only the comment lines. The columns differ in ways that must stay intact. In one of the other Master UI forms, ifcs and ifpv use "N" as their FalseValue instead of "0". Some columns carry FillWeight, Frozen or MinimumWidth. One isfina column has DataPropertyName "btn_linkstop" and Name "btn_linkstop". That naming looks odd, but it is outside this task and stays as it is. Indentation also differs: some files use tabs, some use spaces, and some qualify types with global:: while others do not. I need to delete just the comment line and leave the neighbouring assignments byte-for-byte the same, so that the designer does not pick up any further changes.

The same comment appears in this form and in several others in GalteZo.Master.UI and GalteZo.Financia.UI. Those include the isimp, selec and ColVisible columns and a second pair of isdef and isfina columns. Other files probably carry it too. I'll search the whole solution for the exact comment text and remove every occurrence, rather than relying on the files I already know about.

No runtime behaviour changes, so there is little for a unit test to assert. What should be pinned down is this: the solution builds, a text search for the comment finds nothing, and every FlatStyle assignment is still FlatStyle.Flat. It is also worth a quick manual check that a couple of the affected forms open under Mono and render their check-box columns as before. Re-saving one form in the designer afterwards and seeing no unexpected diff would confirm the sections are clean.